The LionAudio class declares a BGM ceiling of 0.5 and a second constant meant as the sound-effect ceiling, but the second one has a misleading name and neither is actually used. Every volume calculation multiplies the user setting by a literal 0.5 instead. Retuning either ceiling therefore means hunting down each copy, and BGM and SE cannot be adjusted independently. The BGM and SE volume paths should take their scale from one named value per kind, and the audible levels should stay exactly as they are today.

Right now LionAudio defines MAX_VOLUME_BGM and SE_VOLUME_BGM, both 0.5, and nothing reads them. ResetMainBgmVolume, the main BGM play path and VolumeMainBgm each compute SystemGlobals.UserBgmVolume * 0.5f inline. The looping-SE path on channel Bgm01 and the one-shot PlaySE path both compute SystemGlobals.UserSeVolume * 0.5f. The constants and the code agree only by coincidence. The name SE_VOLUME_BGM mixes the two concepts, so it is unclear which ceiling it stands for.

I'm renaming the SE constant to MAX_VOLUME_SE so it pairs with MAX_VOLUME_BGM. Then I'm replacing each literal 0.5f multiplier with the matching constant. The three BGM sites use the BGM constant. The two SE sites use the SE constant, including the looping SE that plays on a BGM channel, because it scales by the user SE volume and the comments call it an SE. I considered a single shared constant, since both values are 0.5, but that would tie BGM and SE together again and undo the point of having two. Inside VolumeMainBgm the requested volume is still multiplied by the scaled user setting and the fade time passes through, so only the source of the factor changes.

Both constants keep the value 0.5, so every output volume stays numerically identical. The existing comments that say "half the user setting" stay accurate for now, but they will go stale if someone retunes a constant. Since SE_VOLUME_BGM is a private const, renaming it should not affect other classes, though a quick search for the old name costs nothing. A test should check that, for a given user BGM or SE volume, each entry point sets the channel or SE volume to the user value times the matching constant. In particular it should pin down that VolumeMainBgm(0.5, t) at user volume 1.0 still gives 0.25.